Age from a birthday is computed by calendar year only. Someone born in December 2000 is reported as 24 on 1 January 2024, before their birthday has come. Both the DateTime and the string overloads of BirToAge should return completed full years, one less while this year's birthday is still ahead.

Both BirToAge overloads take today's year and subtract the birth year. They never look at month or day, so anyone whose birthday falls later in the current year is counted one year too old. The DateTime overload even has a comment describing this. The string overload parses with Convert.ToDateTime, so it gives the same answer, and it still throws FormatException on text it cannot parse. I keep that behaviour, since the tests expect it.

My fix keeps the year difference and then takes one off if adding that many years to the birthday lands after today. Using AddYears avoids comparing month and day by hand. It also probably handles a 29 February birthday reasonably in non-leap years, since AddYears gives 28 February. The string overload should get the same adjustment, parsing the birthday again. AgeToBir stays as it is. The tests should use birthdays relative to today: exactly thirty years ago gives 30, and tomorrow's date thirty years ago gives 29, the latter through both overloads.